The connect pane in the wizard has two problems. If connecting throws, the error is only logged and the pane keeps waiting, so the wizard never moves on to its error pane. It also leaks GDI resources: a drawing surface is left open after each animation frame, and on close only the last shown frame bitmap is released, not all six. Connection failures should end the pane cleanly, and its resources should be freed.

Today the catch block in the connect routine only writes the message and stack trace to CLogWriter. IsConnecting stays true, controller.ConnectStatus and controller.bType are left as they were, and nothing closes the dialog, so the wizard waits on this pane. On failure I want the pane to report the same way a missing device does: clear IsConnecting, set ConnectStatus to NoExist and bType to Next, then close through CloseDialog. The routine probably runs off the UI thread, so I post the close with BeginInvoke. I guard it with IsHandleCreated because BeginInvoke throws if the handle does not exist yet. A test should check that a connect that throws leaves NoExist and Next set and that the pane closes.

For the animation, the draw routine leaves g open after drawing CurrentBMP. I dispose it right after DrawImage, since it is probably created for each frame. Of the frames, ConnectPane_Closing disposes only CurrentBMP, which is at most one of i1 through i6. So I dispose all six frames there and update the Dispose comment to match. The closing handler still calls g.Dispose(), which is harmless if g was already disposed. If no frame exists, such as when none was drawn yet, the exception is still only logged, as the comment says.